Building the pack data relationships breaks when a style pack lists the same suit item twice, because the duplicate suit entry throws. Loading progress can also come out wrong when there are no textures to load. Refreshing the new-item flags after items are added to an icon pack also wipes the flags already stored for existing items. Pack loading should tolerate duplicates and empty texture lists, and it should keep the existing new-item flags when it grows them.

When a suit item is registered and mSuitDatas already holds the suit name, the code calls Add on the inner dictionary with itemInfo.name. If a pack lists the same item twice, that Add throws on the duplicate key and relationship building stops partway. Assigning through the indexer instead keeps the last entry and lets every relationship be built. A test should list hair_04 twice and then check that building completes and that SkinCategoryData ends with 2 item datas. The merge in the slot item info, which now fills in missing layer codes from the slot mask before OR-ing, is separate work, but that test also covers it.

In the progress code, 0.6f * loadedTexturesCount / textureNames.Count divides by zero when there are no texture names. That gives NaN, not a full step. With an empty list nothing is pending, so I add the whole 0.6f. In the flag refresh, a shorter itemNewFlags array is replaced with a new zeroed array, and that loses every flag for items that were already there. Array.Resize keeps the old bytes and zero-fills the new tail for the added items.